The `fillBytes` helpers write the wrong bytes when the value does not fit the requested width. Negative numbers and values wider than `len` bytes come out wrong. The buffer should hold the value's low-order `len` bytes, big-endian, and negatives should be sign-extended when `len` exceeds the type's width.

Each `fillBytes` overload formats the value with `ToString("X")`, left-pads it with '0' to `len*2` characters, turns it into bytes and copies the first `len` of them. For a negative number, "X" gives the full two's-complement width, for example "FFFFFFFF" for an int of -1. If `len` is smaller than that width, nothing is trimmed, so `Array.Copy` takes the leading, high-order bytes and not the low ones. If `len` is larger, zero padding turns a negative into a large positive. Positive values wider than `len` bytes have the same leading-bytes problem.

I'll pad with 'F' when the value is negative and with '0' otherwise. Then I'll keep only the last `len*2` characters, so the copied bytes are always the low-order ones in big-endian order. This also covers odd-length hex for positives, since the extra leading digit is cut off. All three overloads need the same fix.

Tests should check that -1 as an int with `len` 2 gives FF FF, and that the same value with `len` 8 is all FF. A short 0x1234 with `len` 1 should give 0x34, and a long in range should keep leading zero padding.